The builder play test that checks a saved game's title, locale and hero choice first copies them into a temporary string and a deconstructed tuple of locals before asserting. The steps add nothing, so it should read the saved file and assert on the reloaded game directly.

Right now the test reads the saved file from Game.MyProjectPath() plus the game id and Game.Filename into a local called saved. It builds a Game from it, then deconstructs back.title, back.locale and back.heroChoice into three locals, only to pack them back into a tuple for Assert.Equal. That middle layer is noise. It pulls in the Locale and CharacterOption types twice, and a reader has to check that the names match up. I will pass the File.ReadAllText result straight into the Game constructor and compare the expected tuple against a tuple built directly from back's fields.

Tuple equality still compares element by element, so the test asserts exactly the same things: "HOTH", Locale.TatooineB and CharacterOption.Luke. The check that back.levels holds Level.DefaultLocation stays as it is. The saved string isn't used again later in the test, so dropping the local is safe. No other code needs to change.